The periodic background update check raises UpdateAvailable on a thread-pool thread. SetupPage's handler then changes its controls from that thread, which a UI framework does not allow. The background check should announce updates on the thread that started it, normally the UI thread, so the setup page can show the available update safely. A test should guard this behaviour.

Right now StartBackgroundCheck creates a System.Threading.Timer whose callback runs CheckForUpdatesAsync(true) directly. Timer callbacks fire on the thread pool, so the check, and the UpdateAvailable event it raises, run there. SetupPage subscribes and touches its controls in the handler, so the event reaches the UI from the wrong thread. I could make SetupPage marshal each call itself. But every subscriber would then have to remember to do that, and the comment I'm adding says the handler should be able to change its controls directly. So I capture SynchronizationContext.Current when StartBackgroundCheck is called. If there is none, I fall back to a plain SynchronizationContext, which just queues to the pool. The timer callback then only posts the async check onto that context, and the awaited work resumes there too.

The test has to pin down that the handler runs with the starting context current. WPF or WinForms contexts are not available in a unit test, so I'll write a small PostingContext. It runs each posted callback on the pool and installs itself as current first, the way a UI context would. I set it while calling StartBackgroundCheck, restore the previous one, and wait up to ten seconds on a TaskCompletionSource. That source records whether SynchronizationContext.Current equals the test context inside UpdateAvailable. Then I stop the timer.